The device statistics classes keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading the SNMP code or the counter-merging logic has to look up what `bx` is, and comments already have to explain it. I want that field to carry a descriptive name in every manufacturer class that uses it. This includes the Lexmark MS610dn, MX711 and CX923de and the Konica Minolta bizhub 3320. Comments that mention it should match. What the classes read, log and store must not change.

Today each model-specific class, such as LexmarkMS610dn, takes a `PrinterDevice` in its constructor and assigns it to the inherited field `bx`. It then logs manufacturer, model and resolved IP through that field. Everything after that goes through `bx`. In LoadCountersList, every `SnmpHelper.GetResponseInt32` and `GetResponse` call receives it. Every `Statistic.AddCounter` call receives it. The merge step iterates `bx.CountersList` twice and then replaces `bx.CountersList` with a new list holding one entry per `CounterType`. The field is the single handle on the device being read, and its name hides that.

The fix is to rename the field itself to `printerDevice`, wherever it is declared, probably in a shared base such as `LexmarkStatistics` and its equivalent for the Minolta class. Every use in the subclasses then moves with it. I could add a well-named property that wraps `bx`, or rename only locals. Either would leave two names for one thing and keep the cryptic one alive in the base. A straight rename keeps the semantics identical and the reading obvious.

The one real trap is the constructor. Its parameter is already called `printerDevice`. If I write a bare `printerDevice = printerDevice`, C# assigns the parameter to itself and leaves the field null. The compiler only warns about that, and every later SNMP call would get null. So the constructor assignment must read `this.printerDevice = printerDevice`. I use `this.` in the debug log too, so it plainly reads the field. The parameter holds the same value at that point, but the qualifier makes it obvious that the log reflects what was stored.

Inside methods such as LoadCountersList, GetIsCopier or GetFirmwareVersion there is no parameter or local with that name. The unqualified `printerDevice` resolves to the field there, and I can drop the `this.`. I need to check that no method declares a local or lambda parameter named `printerDevice` that would shadow the field. In the code I am touching, the locals are named `counter`, `item`, `counterDuplicate`, `counter01` and `e`, so nothing collides.

Beyond the Lexmark and Minolta classes here, every other statistics subclass that touches `bx` has to move in the same change, or the build breaks. That covers constructors, capability setters and firmware readers. XML doc comments and inline comments that say "bx" should also be updated so they do not point at a name that no longer exists. Any code outside these classes that reads the field probably needs the same edit; a project-wide search for `bx` will confirm it. I am not touching the counter arithmetic or the OIDs. The held-job formula, the copy sum, the 1–199 size-table probe and the merge stay exactly as they are, so this change carries no behaviour change.

A test should pin down that construction actually stores the device: after constructing a class, the field, or something derived from it, must refer to the passed-in `PrinterDevice`, not null. With a stubbed `SnmpHelper`, LoadCountersList should then produce the same `CountersList` as before, one entry per type. The boolean setters, for example CX923de's GetIsColor, should still flip the flags on the passed device instance.